The main screen's right-navigation handler and its sub-page lookup still refer to the old names, the SWITCH_PAGE navigation event and the SUB_PAGE_CD.G40100 code. They need to use the current event and sub-page code names so page switching and event relaying keep working for the analysis/diagnosis sub-page.

Right now the navigation event handler calls _switchPage(value) when the event is NaviCommonEvent.SWITCH_PAGE. It then relays the event to _uctlSubBody through uctlRightNavi_DispatchEventRouter. Later, the sub-page key is chosen by comparing _uctlRightNavi.subPageCode against (int)SUB_PAGE_CD.G40100. The shared enums are probably being renamed elsewhere. The event that drives the page switch becomes NaviCommonEvent.OUTPUT_TYPE, and the sub-page enum becomes SUB_PAGE_CODE with a descriptive member, BUNSEKI_SINDAN, instead of G40100. This file has to follow those names or it will no longer match.

I am only renaming the references. The switch-then-relay order stays as it is, and the inner switch on value is untouched. I still need to check that the integer value of BUNSEKI_SINDAN equals the old G40100. Otherwise subPageKey would change, and so would whatever lookup depends on it. I also need to check that other senders now raise OUTPUT_TYPE rather than SWITCH_PAGE. A test should confirm that raising OUTPUT_TYPE with each value switches to the expected page and still reaches the sub body.